The open-document interop interface exposes only a partial view of the document. Callers cannot reach its CAD file collection or read and change its connected state. These interop interfaces should be declared in full in one place. Every part of the project can then use the complete document surface. No part should depend on a trimmed, per-assembly equivalence copy.

IPIDocument is declared today as a TypeIdentifier stub. The runtime matches it to the library's interface by GUID, and it carries only the members one caller happened to need, such as Save with its DispId. The same stub pattern covers IProperty, IMeasure, ISequenceGroup, IGeometricItem and the geometry interfaces. Each interface is therefore an equivalence copy rather than the definition. Adding CADFiles and a read/write ConnectedState onto a type-identifier stub is the wrong move. I would rather drop TypeIdentifier and make this the single declaration, keeping the GUID unchanged, so every part binds to one full type.

The new properties have no explicit DispId. Since the interface is dispatched by DispId, I probably need to check how those members bind against the type library. The other interfaces have to lose TypeIdentifier together with this one, or the result is a mix of stub and real declarations. A test should open a document, read CADFiles, and round-trip ConnectedState.